When the structural model is reset without deleting objects, its drawings in the Rhino document are still being removed. Both the store's clearing and the top layer lookup wipe drawings unconditionally. A reset that keeps objects should empty the model's store but leave what the user sees in the document untouched.

Today UpdateDecomposed(removeHigher) walks every non-public instance field of ModelData by reflection and calls each kind's Clear(bool) with that flag. Each object still holds its Guid, so Clear probably still deletes the drawing behind it even when the flag is false, and the flag only governs what is built on top. That contradicts UpdateDisplayState(doc, false), whose contract is "without deleting objects". I'm renaming the parameter to deleteObjs to say what it now means. When it is false, I blank each StructObj's Guid to Guid.Empty before calling Clear, so Clear has no document object to reach. Fields that are not IEnumerable<StructObj> are skipped by the type test, and mdcRigidBodies is still cleared afterwards.

ParentLayer also deletes everything on the layer as a side effect of looking it up. I'm splitting that deletion out into its own Empty method, and the callers that really want the wipe call it directly: initialiseSubLayers when clear is set, and the work-session preview. A test should reset with deleteObjs false and check that the document's object count is unchanged while the store is empty. With deleteObjs true, the drawings should go.